The future-symbol selection code in the DataModel namespace is hard to read because of its naming. The private helper that sorts descriptors into current, continuous and cash candidates carries a stray "2" suffix, although no other variant exists. Its list parameter is called "parameters" even though it holds symbol descriptors. The fallback first symbol is called "point". I want these names to say what they hold, and the redundant two-step nullable declaration in the expiration helper folded into one line. Selection behaviour must not change at all; this is purely for readability before further work here.

The selection logic works like this today. A caller with a list of SymbolDescriptor entries either calls a local match() function or goes through the main method. Both call GetFutureSymbols2 with the list, defaultDaysBeforeExpiration, serverContinuesExpirationCache and useCustomSettings. It sets three out values: the live future with the earliest expiration, the last Continuous and the last Spot in list order. The main method keeps symbols[0].Symbol in a local called point and returns it in three cases: when the list has one entry, when none of the three candidates qualifies, and as the default arm of the ContractType switch. The names make this harder to follow than it should be. "point" says nothing about being the first entry. The "2" suffix on the helper hints at a sibling method, and the helper's loop variable "parameter" reads like a method argument when it is really a descriptor.

My plan is to rename only, because the behaviour is correct and should stay the same. The helper becomes GetFutureSymbols and its list parameter becomes symbols, which matches the name callers already pass in. The loop variable becomes descriptor, and the local symbol, marketId and categoryId taken from it keep their names. The fallback local becomes firstSymbol, and the existing "just in case" comment still fits it.

In GetContractExpiration, time is declared as a nullable DateTime and then assigned null on the next line. I'll merge that into a single declaration with an initializer, which has the same effect. I'm not touching the expiration computation, the rollover settings branch or the switch fallback order: cash then current then continuous for FutureCash, and the matching orders for the other two types.

The helper is private static, so callers outside this class can't bind to it. I still need to check that nothing inside the class still names GetFutureSymbols2, and that no GetFutureSymbols overload with a matching signature already exists and would clash. Since behaviour must not change, the tests should pin it down with these cases:
- an empty list returns null;
- a single-entry list returns that entry;
- a list with no qualifying entry returns the first one;
- each default ContractType picks the documented candidate and follows its fallback order when its own candidate is missing.

If those tests pass before and after the rename, it is confirmed as purely cosmetic.